The dictionary that collects block handles per height value in the block-height grid handler has a name, dossheigthlayer, that is misspelled and misleading. It is not about layers: it maps each height string to the handles that should take that height. Give it a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

Inside the `DBFunction.app != null` branch, the handler walks `dataGridView1.Rows`. For each row with a height it makes sure the height key exists in the dictionary, gathers `handles`, and appends them under that key. After the loop, if the dictionary holds any entries, it goes to `DBFunction.func_SendCommand` as the payload for "ChangeBlockHeight". The variable is named `dossheigthlayer`, but it holds height-to-handles groupings, and the name sends a reader looking for layer logic that is not there. I am renaming it to `heightHandles`, which says what it contains: the handles keyed by height.

This is a pure rename of a local. I change every use together: the declaration, the `ContainsKey`/`Add` guard, the `AddRange`, the `Count > 0` check and the argument to `func_SendCommand`. That leaves no stale reference. The local `heigth` is also misspelled, but I leave it alone to keep this change narrow. No test needs to change. A quick check that the project compiles, and that rows with a height still produce the same command payload, is enough.